In the method that mirrors a RectTransform horizontally, the local variable holding the rect's width and height is named as if it were a scale. Readers can mistake it for localScale. It should be named for what it actually holds, with no change in behaviour.

Before flipping, the method stores the anchors, pivot, anchoredPosition and `rectTransform.rect.size`. It then mirrors the x anchors and pivot (an anchor x of 0.2 becomes 0.8) and restores the width and height with `SetSizeWithCurrentAnchors`. The stored value comes from `rect.size`, which is the size in local units, but the variable is called `old_localScale`. That name points the reader to `transform.localScale`, a different property. Someone could easily "fix" it to read localScale and break the restore step. Renaming it to `old_size` matches both its source and the comment about restoring the size.

This is a pure rename. It touches the declaration and the two `SetSizeWithCurrentAnchors` calls, and nothing else in the method should change. I'll keep the `old_` prefix so it matches its neighbours rather than changing the naming style. I'm also tidying names elsewhere that mislead in the same way: a lambda parameter named so close to the `rectTransform` field that it is easily confused with it, and a `Destroy` parameter named `gameObject`. No new test is needed. An existing flip test, if there is one, should still show the same width and height after the flip.